A menu builds its links only the first time it is shown. Some menus need the parts of another menu before that menu has been opened. For example, the level select reads the level options' panels. Every menu should have its parts ready from the start, whether or not it has been shown yet.

Today MenuObj builds itself lazily. ActivateMenu turns the game object on, then calls InstantiateMenu the first time, guarded by the instantiated flag. It then picks the highlighted link, keeping the one that was active when the menu was left and falling back to the first. So a menu that has never been opened has no links or panels. The level select, which reads the level options' panels, finds nothing if the options menu was never visited.

I'll split the one-time build into its own public, non-virtual Build method that keeps the same flag guard, and have ActivateMenu call it. MenuManager.Start already walks every MenuObj to hide it, so it can call Build on each before deactivating it. That makes every menu built at start. Because of the guard, a later ActivateMenu won't build a second time.

I'd rather do this than have the level select activate the options menu itself. Doing that would show a menu just to read from it.

One thing still needs a look. Building a menu while its object is still active, before it is hidden, may trigger behaviour that assumed the menu was visible. The menu setup may also touch layout, which could be why a test distance needs adjusting.

A test should pin down that an unopened menu's links exist after Start, and that opening the menu doesn't duplicate them.